The extension-method unregistration code uses misleading local names. The alias set is called `oAliases` in one overload, and a loop variable holding a `MethodInfo` is called `keyValuePair`. Readers can misjudge what these hold. The code should read clearly, and its behaviour should not change.

In the MethodInfo overload of the unregister logic, the code looks up `AliasExtensionMethods` by the method's name. The out variable there is named `oAliases`. The prefix is unclear, and in the other overload the same kind of dictionary is simply called `aliases`. In that other overload, the loop walks `aliases.Keys`, which are `MethodInfo` values, yet it calls each one `keyValuePair`. That name suggests an entry of the dictionary, not a key. I'll rename the variables to `aliases` and `method` so both overloads read the same.

This is a rename only. `UnregisterMember` and `TryRemove` are still called on the same values in the same order. The comment about enumerating a snapshot of `Keys` while removing still holds. No existing tests should need changes. It is enough to confirm that unregistering still removes the method from both the member registrations and the alias set, and that nothing else refers to the old names. Nearby files get the same treatment, for example `compiled2` and the type-count locals.